The boss tests that start an action by poking several private fields on a boss script are hard to read. The helper only sets one field per call, so the Paladin turning test and the star firing test each wrap it in a long inline loop over a tuple array. The pattern repeats across tests and buries what each test actually primes. I want a single readable call that sets a list of named private fields at once, with no change to what the tests do.

Right now `Set(object script, string field, object value)` looks up one non-public instance field by reflection and assigns it. The paladin test and the star test each need five or six fields set together, such as `newAction`, `action`, `directionCount`, `timer` and `bTurn` for the paladin. So they build a `new (string, object)[] { ... }` array inline and foreach over it, calling `Set` once per entry. The loop is noise. It sits on one very long line and hides the actual values being primed.

I'll move the loop into the helper. `Set` will take the script and then `params (string field, object value)[]`. Each call site then becomes a plain list of tuples with no array construction or loop syntax. I considered a dictionary or an anonymous-object overload. Tuples with `params` keep the existing tuple literals unchanged, which makes the call sites a mechanical rewrite. They also keep the order of assignment, and order could matter if fields interact. The reflection lookup stays the same: `GetField` with `NonPublic | Instance` on the runtime type. A misspelled field still fails with a null reference when `SetValue` is called, just as it does today.

The old single-field signature goes away. Every existing single call can be written as a one-tuple call, though I still need to check the rest of the file for any other `Set(x, "field", value)` uses. Boxed values such as `0f` and `false` pass through `object` exactly as before. No new test is needed. The paladin and star tests still drive the same behaviour, and if they pass with identical assertions, that shows the refactor kept semantics.